The thumb button control declares each of its five public events (拖动方向Changed, 滚动条箭头尺寸Changed, 滑块被拖动, 拖动结束, 拖动) with hand-written add/remove accessors over separate private delegate fields, each accessor marked to synchronize on the instance. This makes the file noisy and hard to read, locks on the control object itself while handlers are attached or detached, and carries unused imports. I want these declared as ordinary C# events, with the same names, signatures and firing behaviour for subscribers, and the unused imports dropped.

Right now every public event on 滑块按钮 is backed by a private delegate field with a suffixed name, such as 拖动Event and 滑块被拖动Event. The public event wraps that field in explicit add and remove accessors, both marked [MethodImpl(MethodImplOptions.Synchronized)]. All of the raising code inside the class invokes the private fields with ?.Invoke. That covers the 拖动 and 滑块被拖动 calls in the mouse-move handler for both the vertical and horizontal branches, the 拖动结束 calls after the drag ends, and the property setters for 拖动方向 and 滚动条箭头尺寸. The only reason System.Runtime.CompilerServices is imported is that attribute. System.Resources looks unused as well, though the compiler will confirm that once it is gone.

The accessors add nothing a plain field-like event does not already give me. The compiler generates add and remove for a field-like event using a lock-free compare-exchange loop on the backing delegate. The Synchronized attribute does the opposite: it locks on the instance. For a Control, that is an object any outside code can also lock on, so tying subscription to it brings no benefit and is a possible source of contention. The duplicated field-plus-accessor pattern is also the main clutter in the file. Five events cost around fifty lines that say nothing.

I could keep the accessors and simply drop the attribute, or swap it for a private lock object. Either way leaves the boilerplate in place for no reason, because nothing in the accessors does more than += and -=. Declaring each one as a field-like event with the same delegate type and name is the smallest form. It also keeps the public surface identical, so any designer-generated or external code that subscribes to these events continues to compile unchanged.

Inside the class, a field-like event name refers to its compiler-generated backing delegate, so the raise sites can switch from the old field names to the event names directly. ?.Invoke still reads the delegate once before calling it, so a handler removed between the null check and the call is handled the same way as before. None of the arguments change. 拖动 still receives oldTop minus Top (or oldLeft minus Left), and only when the position actually changed. 滑块被拖动 still fires with DownPos and NowPos whenever they differ. 拖动结束 still chooses Top or Left according to HorzOrVert拖动. The two setters still fire unconditionally, even when the value is unchanged. I am not touching those semantics.

The removed private fields were only reachable from this class. If it is partial, I still need to check the other parts for any reference to the old suffixed names, since those would stop compiling. After that, deleting the two using directives should leave the file building cleanly.

A test should subscribe to each of the five events and check that each still fires with the same arguments. That means setting 拖动方向 and 滚动条箭头尺寸, including to their current values, and simulating a vertical and a horizontal drag through the mouse handlers to check the 拖动 delta sign, the 滑块被拖动 positions and the 拖动结束 final position. It should also unsubscribe each handler and confirm it is no longer called, which exercises the compiler-generated remove in place of the old accessor.